When the line search doubles its step toward the edge of a variable's domain, it can return a bracketing interval that ends exactly on an open bound. That point is not admissible, so the optimizer can end on a value the variable may not take. The search should approach an open bound without ever landing on it.

The bracketing loop keeps doubling `ai` from `x0`. Once `xcur` passes `b`, it sets `Interval` to `(xprev, b)`. Once `xcur` falls below `a`, it sets `Interval` to `(a, xprev)`. The bound itself is taken as the interval end whether or not the variable admits it. For a domain whose upper bound is open, the later golden-section refinement can then converge onto `b`. A monotone objective such as minus x on `[0, 1e5)` does exactly that, and the result lies outside the domain. The form parameters of the distribution laws have bounds of this kind.

Clamping by some fixed epsilon would depend on scale. I would rather ask the variable directly: if `Function.Variables[VariableIndex].IsCorrect(b)` holds, keep `b`; otherwise end at the midpoint `0.5 * (x0 + b)`. Lower bounds get the same treatment. That midpoint is still admissible and well ahead of `x0`. I also want a comment explaining the halfway rule. A test should run `GoldenSectionSearch` from 1 on such a slope and check that the result is large but strictly below `1e5`.